The LAN lobby ("Connection" scene) does not list real hosts. It has one fixed Host button that is wired to whatever server ConnectionFunctions_Troll registers, and reaching the LAN battle takes an explicit scene switch. The lobby should work like the online lobby: after a refresh it shows a join button for each host on the master server, and clicking one connects and opens BattleModeLAN.

Right now LobbyTroll2 builds the host join button inline. It takes the "HostButton" prefab through LobbyButtonAsset and, the first time only, attaches HostButton_Troll and a GametoJoinScript whose theLabel is the prefab's Label child. The Connection lobby should now use that same prefab. Its lobby controller will instantiate one per master-server host into a Hosts table, so copying the setup block into Connection would duplicate it. I'll move it into a static HostButtonAsset helper in this file and have LobbyTroll2 call it. Because the null check on HostButton_Troll stays inside the helper, whichever scene builds first adds the components, and the second call doesn't stack a duplicate GametoJoinScript.

On the Connection side, the fixed Host object and its hand-set values go away. LobbyPrefab gets Lobby_Troll with that asset, a Hosts transform, and "BattleModeLAN" as the scene to load. HostButton_Troll has to load its target scene on OnConnectedToServer, because a LAN connection never raises OnJoinedRoom. The network option is set by the buttons that open each lobby, not by tests. A test should go from the main menu through both lobbies and check that no HostButton(Clone) exists before createServer. After a refresh and a click, it should check that we are a client and that BattleModeLAN is loaded.